The sandbox helper tests only cover usage output and request validation. Nothing checks that a valid request actually launches the command, and that is the part that matters most. The suite also starts the helper by hard-coding a mono invocation and a guessed build output path, not the repository's own way of running it.

The suite should check a real launch end to end: arguments with spaces, quotes, trailing backslashes and empty values arrive intact, the environment and working directory are applied, and the command's exit code is returned. Bad environment entries should be rejected with clear messages, and anything the command leaves running in the background should be cleaned up when the run ends. The tests should run the helper the same way the project does, with diagnostics turned on.

Right now `RunHelper` starts `mono` with `HelperPath`. That path is worked out from `AppContext.BaseDirectory`: it goes up one level to get the configuration name, then goes back down into `src/calrilix-windows-sandbox-helper/bin/<config>/net48`. This breaks easily because it assumes a particular build layout. It also skips whatever setup the repository's start script does. I want the tests to call the script under `stubs/windows/run` directly, reached by going up six directories from the test binary folder, and to pass the helper arguments straight through. I believe six levels lands at the repository root from the usual bin/config/tfm output layout, but I still need to check that against the real test project location.

The launch path has no coverage at all. `InvalidRequestsFailValidation` only exercises the validator. I plan to add a test that runs `sh -c` with a small script. The script echoes each argument in angle brackets, prints `V`, prints the working directory, and exits 7. The arguments are picked to stress command-line quoting: a value with a space, one with embedded double quotes, one ending in two backslashes, and an empty string. Each must come back exactly as sent, and the empty one must still show up as `<>` rather than disappear. The working directory is named "work dir" so the space is tested there too. The request also turns on `networkAccess` and sets one environment entry. The test checks the exit code 7, the exact stdout, and the presence of the "request validated" and "launch start" markers on stderr. Those markers depend on the diagnostics variable, so `RunHelper` sets `CALRILIX_SANDBOX_DIAGNOSTICS` to 1 on every run.

Environment failures surface with a different prefix, "sandboxed process launch failed:", while validation failures use "request validation failed:". So the old loop, which hard-coded the validation prefix, doesn't fit any more. I am pulling the pattern into a small assertion helper that takes the key, the value and the full message text, and I am rewriting the validation cases to pass their full messages. The new environment test covers two cases. One is `Path` and `PATH` together, which must be reported as a duplicate, so names are compared without regard to case. The other is a name containing `=`, which must be reported as an invalid name. Both are expected to exit with 125, the same as validation failures.

Cleanup when the run ends needs its own test. The command starts `sleep 60` in the background with its output redirected, prints `$!`, and exits 0. After the helper returns, I poll `/proc/<pid>/stat` for up to 2000 ms with `SpinWait.SpinUntil`. I accept either the file being gone or the state field being `Z`, because a killed child may stay a zombie until it is reaped. Splitting on spaces is fine here since the process name `sleep` has no spaces. The redirect matters because otherwise the background child could keep the redirected pipes open, and reading to the end of output would hang until it exits.

Some of this depends on things I haven't confirmed. These tests rely on `ValidRequest` pointing `executable` at a shell that accepts `-c`, and I still need to check that. The expected output uses `\n` line endings, and I assume the stub passes the child's output through unchanged.

The tests should pin down several things: exact argument round-tripping including the empty and backslash cases, exit code passthrough, working directory and environment being applied, case-insensitive duplicate detection, rejection of `=` in names, the distinct message prefixes for validation and launch failures, and that background children do not outlive the run.